Some code comments in the orders page code-behind begin with emoji markers, such as a check mark before the binding comment and small diamonds before the scroll-bar and row-click comments. These clutter the source and can render inconsistently across editors, so the comments should be plain text.

The page wires `_carOrderView` into `DgOrders.ItemsSource` with a comment prefixed by a check-mark emoji. The hit-test handler that decides whether a click clears the grid selection has two Korean comments prefixed by a small diamond emoji. One explains that scroll-bar clicks keep the selection, and the other that clicks on a `DataGridRow` or `DataGridCell` keep it. The emoji carry no meaning. They can show up as boxes or misaligned glyphs depending on font and encoding, and they make searching and diffing noisier.

I only strip the emoji and leave the Korean wording and all logic as they are, so this is purely cosmetic. Nothing depends on comment text, so no test is needed beyond the project still building. The same cleanup pass also renames a dependency-property field in the custom text box elsewhere. That rename is separate from this file.